DictionaryCache records an expiry timestamp for every entry, but nothing ever drops an entry once that time has passed. An expired entry is still found by lookups, still listed in Keys and Values, and still counted by Count, so callers get stale data from something that is meant to be a cache. I want expired entries to act as if they were gone everywhere the dictionary is read or added to: lookups miss them, listings and enumeration skip them, and Count ignores them. A test should cover an entry that has outlived its time to live.

Today every operation takes the lock on m_dictionary and goes straight to the inner dictionary of DataNode wrappers. ContainsKey, TryGetValue, the indexer, Keys, Values, Count, CopyTo and the enumerator all read every stored node, whatever its age. The timestamp is recorded but never read, so the class is really a plain dictionary. Keys and Values also hand back cached lists (m_cachedKeyList, m_cachedValueList) that are only rebuilt after ClearCachedLists, and at present only writes call that.

I could check expiry only inside TryGetValue and the indexer. That would leave Count, Keys, Values and CopyTo reporting entries that lookups deny exist, and the task wants all of them to agree. A background timer would bring threading and disposal concerns into a simple class. So I will add a private RemoveExpired helper. It runs inside the existing lock at the start of every reading or adding member. It gathers the keys whose node reports IsExpired into a separate list and then removes them, because the dictionary cannot be changed while it is being enumerated. If it removed anything, it calls ClearCachedLists so the cached key and value lists are rebuilt rather than served stale. I still need to confirm that DataNode's IsExpired compares the recorded timestamp the way I expect. The cost is a full scan on each access. For a cache of modest size I accept that in return for consistent results.

Where the sweep runs matters. In Keys and Values it has to come before the null check on the cached list, or a stale list built earlier would survive. In Add, and in the ICollection Add that takes a pair, sweeping first means that re-adding a key whose old entry has expired succeeds instead of failing as a duplicate. In CopyTo, sweeping before the copy keeps the number of entries written equal to what Count reports, which the comment about array room relies on. The indexer getter will now throw KeyNotFoundException for an expired key, the same as for a missing one, which fits its comment. The enumerator builds a snapshot list under the lock, so sweeping before the snapshot keeps expired items out of it. Members that only remove or clear entries are not given the sweep, which should be harmless, but I still need to check them.

I will also widen the class summary to say that an entry past its expiry is dropped, since that is now part of the contract.

For the test, I build a DictionaryCache<int, string> with a time to live of 0, add one entry, and sleep briefly so the entry is certainly past its expiry. Then I assert three things: TryGetValue returns false, Values has a count of 0, and Count is 0. Together these cover a lookup, a cached listing and the counter, which are the three places where stale entries would otherwise show.